When the player picks up or loses armour, the armour tab of the cross menu doesn't follow. The inventory count changes, but the armor tab keeps showing the old state until something else rebuilds it. Gaining or losing any armour piece should update the armor tab right away, so the two views agree.

Today the inventory manager's add path bumps the stack's amount, stores it and asks inventoryMenuScript to reload. The remove path stores the reduced stack and returns early while any amount remains. Only when the stack runs out does it remove the entry and refresh the bottom bar. Neither path tells the armor manager anything, so the armor tab goes stale.

I'll check CConfigArmor.armorCategory for the item type and, when it is armour, call the armor manager's AddItem or RemoveItem through the cross menu. The early return in the remove path would skip that call for a partial removal. So I'll turn it into an if/else and do the armour update after both branches. The armor manager already decides for itself whether to refresh a count or destroy a slot, which is why I pass just the type and don't mirror that logic here.

One edge case is adding items before the armor tab is initialised. The armor manager's AddItem and RemoveItem need to return early when armorItems is still null, because Init reads the inventory later anyway. A test should add and remove an armour piece, including a partial removal, and check the armor tab's count each time.